The test suite doesn't check two things in the Formuliz sector today. The first is whether each screen scenario it advertises actually opens on real demo data. The second is whether list views show the computed columns and row colours that users rely on. A scenario might point at a formula, lot or record that doesn't exist, and a list's approved-stock figure or lot highlighting could drift without anything failing. I want tests for both against the demo environment. Every scenario should resolve to an existing record or a known section. Approved stock should match the lot data. Quarantined lots should be yellow, rejected or blocked lots red, and some active equipment should be marked fit for use.

The sector class `FormulizSektoru` exposes `EkranSenaryolari(app)`, a set of screen scenarios. Each one has a `Hedef` page and a parameter string. The pages read those parameters through `SayfaBaglami`. Nothing in this test class currently checks that the parameters name rows that exist in the demo data, so a scenario could quietly open an empty formula desk or workshop. I plan to build a `SayfaBaglami` from `SayfaBaglami.Oku(s.Parametreler)` exactly as the page would, and then check by target. For "s:formul-masasi" the "f" key should resolve to a `formul` row via `Fz.Satir`. For "s:atolye" the table comes from "v" and the id from "id". For "s:izlenebilirlik" the "lot" key should be a lot. Any other target should carry a "sek" of qc, stabilite or uts. I also pin the count at 11 so that adding or dropping a scenario is a deliberate choice. The switch's default branch is probably too lenient for a future page with a different contract, so whoever adds a new target will need to extend the switch.

The second test covers list behaviour. For every `malzeme`, the virtual `stok_onayli` should equal the sum of `kalan_miktar` over lots with `durum = 'onayli'`, using COALESCE so that materials with no lots compare to 0. Row colours come from `app.Davranis.SatirRenkleri["lot"]`. Karantina should map to "sari", and ret or bloke to "kirmizi". `Assert.All` passes trivially when a list is empty, so those checks only really mean something if the demo seeds such lots. I should confirm that.

For equipment, I assert only that at least one active `ekipman` has `kullanima_uygun` equal to 1. I don't claim it holds for all of them, because calibration or maintenance could legitimately make some active equipment unfit.